The test comments in the save-data tests, and in the run and boss tests, carry reference codes such as J03, J24, J34 and J36. These codes mean nothing to a reader of the file. The comments should describe the behaviour each test covers in plain words, so they stay readable on their own.

The SaveDataTests class summary opens with "J03 save / restore through gamedb.dat" and ends with "(J24, J34)". The obstacle-totals test is introduced as "J36 mistake". The text after each code already says what is tested. The codes are bare labels that the file never explains, so they only add noise. I'll drop them and keep the wording: "Save / restore through gamedb.dat, and the daily quests judged at the end of a run", and "Mistake:" to mark a test of wrong input or a failure path.

The run and boss test files use the same codes in the same way, so I'm cleaning them all at once to keep the style consistent. Some codes sit in the middle of a sentence, like "(J41)" or "as begun, J44". Those need the sentence smoothed, not just the prefix cut. Only comments change, so the tests themselves stay the same and there is no new test to write. A search for the J-code pattern in the remaining test files probably turns up more to clean.